Several conversion helpers misbehave. DBNullToValue throws InvalidCastException when a DBNull is read as double, short or float, so a null database column can only safely become an int. IsOfType caches one answer per object type, whatever name is asked, so the first query decides all later ones. Its check also runs backwards: it asks whether the object's type is assignable from the named type, which is not "is this object of that type". I want DBNull read as zero for every supported numeric type. IsOfType should answer correctly for each name, including base-type names. The StrConv mapping path should build and run here.

Right now DBNullToValue handles DBNull by returning the boxed int 0 cast straight to T. Unboxing an int works only when T is int or object. For double, short or float the runtime throws InvalidCastException, which is the opposite of what a null-handling helper should do. Below that early return, the method already has typed branches for int, double, short and float that convert whatever val holds. The simplest fix is to set val to 0 and fall through to those branches, so DBNull gets the same conversion as any other value. I'd rather not add a special cast per type in the DBNull block, because that would just duplicate the branches below it.

IsOfType has two separate bugs. First, _isAssignable is a Dictionary keyed by Type, so the first typeName asked about for a runtime type gets cached and every later name gets that same answer. Second, it calls Type.GetType(typeName) and tests type.IsAssignableFrom(type2), which is the reverse direction. It also depends on the name resolving, which often fails for types outside mscorlib and the calling assembly, and a failed lookup caches false. I'll key the cache by the type's AssemblyQualifiedName plus "|" plus typeName, and change the dictionary to Dictionary<string, bool>. Instead of resolving the name, I'll walk from the object's type up through BaseType and compare each FullName with typeName. That needs no lookup and no try/catch, and it matches "obj is a typeName, or derives from one". Interfaces are not matched this way. I'll say so in the doc comment by describing the check as the type or one of its base types. The early return of false at the top of the method stays as it is. The cache is still unsynchronized, and the comment keeps saying so.

In the StrConv path, the three LCMapString and LCMapStringA calls go through UnsafeNativeMethods. That class probably isn't reachable from this project. I'll call the ConversionHelper versions of the P/Invoke declarations instead, and I still need to check that those declarations exist with matching signatures: the ref-string form and the byte-array form. The sizing call with a null buffer and zero length, and the buffer sized from its result, stay the same.

Edge cases: a generic type's FullName includes its type arguments, so callers have to pass that exact form. Nested types use "+" in FullName, which is probably what callers already pass. For DBNullToValue, I'm only changing the DBNull path, and what the method does for a T outside the four handled types is not something I'm changing.

Tests should pin DBNullToValue<double>(DBNull.Value) returning 0.0, DBNullToValue<int>(DBNull.Value) returning 0, and DBNullToValue<int>("7") returning 7. For IsOfType, I want one object queried with two different names to give independent answers, and a base type's full name to return true. For StrConv, a test should check that plain uppercase and lowercase conversions still work.